The note properties that report whether a note shows on all pages or on all revisions still call BelviZaUtility.IsFlagSet. The surrounding code now refers to OnBase names, so these two properties should use the OnBase utility too and the naming stays consistent.

These two computed properties read NoteType.DisplayFlags and test it for NoteTypeDisplayFlag.DisplayOnAllPages or NoteTypeDisplayFlag.DisplayOnAllRevisions. They call BelviZaUtility.IsFlagSet to do it, and the comment says the value comes from the note type and is not stored on the note. Elsewhere in this namespace the data-context calls are moving from BelviZaDataContext to OnBaseDataContext. Left as they are, these helper calls would be the odd ones out. If the BelviZa type is retired, they would also stop compiling.

The change is only a rename of the class qualifier. The flag enum, the property getters and the lookup through NoteType stay the same. I still need to confirm that OnBaseUtility.IsFlagSet exists with the same signature and the same semantics before I switch. I also want to search the file and the project for any other BelviZa references I might miss. A test should check that each property is true exactly when its own flag is set on the note type, including when both flags are set and when neither is.